In the topic control script for the quiz, several local names give no hint of what they hold. The list of single answer characters is called `isJE`, the character array it is built from is called `JE`, and the correct answer string in the answer check is called `I_Input`, as if it were player input. That last name is the opposite of its meaning. Anyone reading the answer check can easily mix up the expected and the submitted answer. Rename these so that the code says what each value is. The quiz must behave exactly as it does now.

The topic control script sets up a question by taking entry `x + 3` of `Topic.Japanglish` (with `x = Number * 8`) as the answer. It splits that answer into a char array called `JE`. It copies each character as a one-letter string into the field `isJE`. Then it hands the letters out in order to the three `TopicFrame` slots by taking the head of the list and removing it. Later, the answer check reads the same entry again, for `Topic_Number - 1`. It stores that in a local called `I_Input` and compares it with the concatenated `Temporary_Words` of the three frames. If they differ, it prints both values.

The problem is only naming. `isJE` reads like a boolean flag, but it is a queue of answer letters. `I_Input` suggests the player's input, yet it is the stored correct answer, and the player's text is in `Player_Ans`. In the comparison and in the error message, a reader has to work out which side is which. I will rename the list to `Ans_Letters`, the array to `Ans_Chars`, and the check local to `Right_Ans`. That sits next to `Player_Ans` and reads clearly. It keeps the underscore-capitalised style the file already uses for `Player_Ans`, `Topic_Start` and `Wrong_Answer`. I am not restructuring the letter distribution or the index arithmetic. That would mix a behaviour change into what should be a pure rename.

`isJE` is a private field with no access modifier, so no other script or inspector serialization can depend on its name. Renaming it cannot drop serialized data. Every use has to move together: the `Clear` call, the filling loop, the head read and `RemoveAt(0)`. The edge cases stay the same: an answer shorter than the letters the frames ask for, or an empty answer. I leave them exactly as they are. The Chinese log text also stays the same, with only the variable inside it changed.

Nothing visible should change, so checking means running one question twice. Each frame should still show the same letters in the same order. A correct entry should still set `isOver` and `Good`. A wrong entry should still print the log with the correct answer first and turn on `Wrong_Answer`. The project must also compile, which confirms that no reference was missed.